The magic cave's entry screen is built in a form that the server-driven cave flow can't use. While the server chooses the cave's event, the choice buttons and the event art need to stay hidden. The cave panel should also stay closed until a cave is actually entered. Without this, a test can't play a cave through to its diamond reward, or check that a cave the server no longer holds is refused.

The scene setup adds CaveEnterUI and fills `bts` with three EventBT items and `contents` with one Image per GlobalConfig.EventType, minus one. Both are placed directly under the cave object, and the panel is left active. The cave UI now probably needs an `all` container that it can hide while it waits for the server's pick. It also needs a `btGroup` GridLayoutGroup to hold the buttons. So I'm building that hierarchy: `all` under the cave object, `btGroup` (with a GridLayoutGroup) under `all`, the caveBT items inside btGroup, and the content images under `all`. Hiding only the buttons would still leave the previous event's art visible, so one parent for both is the simpler switch.

The cave object should start inactive, the same as RebornUI. The refused-cave test asserts the panel is not active after the server rejects the cave. I'll reword the comment above the two panels so it covers both. The tests should check several things: caveBT0 shows only after the server answers, and MagicCaveNum drops by one per entry. Claiming clears the event type. okBT closes the panel and ends isCave. Diamonds grow on the diamond-world event. A stale Event count resets to 0 and shows the CaveTipLite tip.